The translated braille editor can't be typed in chordically. Braille users expect to press the six dot keys F D S J K L together to enter one cell, the way a braille keyboard works. With the document's ChordicBrailleKeyEntryMode on, the translated editor should accept such chords and insert the resulting cell at the caret.

Today the key events in TeControl are private delegate fields: KeyDownEvent, KeyPressEvent and KeyUpEvent. So key handling can't be hooked from outside the control's own firing code. Chordic entry needs to see every key down and key up and swallow the dot keys. It has to collect held keys into one cell and commit when the last key is released. That means subscribing with += to these three, so I make them public events of the same delegate types. The other file reads the handlers through private properties c, d and f. Those were separate fields and now must return this.KeyDownEvent, KeyPressEvent and KeyUpEvent, or they would no longer see the subscribers.

Inside the declaring class, an event still reads as its delegate, so existing invocations probably keep working, but each site still needs a look. The other handlers such as ClickHandler and HyperTextEvent stay private fields for now. A test should check several things. A chord of F and J held together gives dots 1 and 4 as one cell on the final key release. Shifted keys make no dot, though their capital letters are still swallowed. With the mode off, typing f still gives f.